Once a multiplayer session runs long enough for server event indices to pass 32767, the client no longer applies the server's events. For example, a joining player's name never shows up. Events must keep being applied past that point so long sessions stay in sync.

Right now parsePendingServerEvents reads the start index with br.ReadInt16(), so it is signed. The comment beside it says the client acks with an unsigned 16-bit cast of lastAckedServerEvent. Once the server's index reaches 32768, the signed read wraps to a negative start. Event i then gets index start + i well below what the client has already acknowledged, so the index check probably treats every event as already applied and skips its effect. The payload is still read in full, so the stream stays aligned, and the events are quietly lost.

The fix is to read the start index with ReadUInt16, which matches the unsigned ack. Masking the signed value would also work, but that is more indirect. I'll update the summary and inline comment to say the index is unsigned. Wrap past 65535 probably still needs a look, but it is outside this fix. The test should set FirstServerEvent to 32768, connect a raw client, and confirm that its name reaches netPlayers.